The page view models still use the old names for the toolbar icon colour, the sequential-command mode and the command label. They no longer match the shared helpers. The pages, including the licence list, should build and behave as before against the current names.

Right now this page builds its back button with TpColors.ColorOnPrimary. It creates each licence entry's SequentialCommand with CommandMode.IgnoresBusy and a name: argument. The colour, mode and parameter names are probably being renamed across the project to PrimaryOnDarkColor, RunOneAtTheTime and description. The other pages (start page, document editor save and back buttons, bottom toolbar) follow the same pattern. Each call site needs updating in the same step, or the build breaks.

I keep this to a rename rather than adding aliases for the old names. Aliases would leave two vocabularies in place. One thing still needs a look: whether RunOneAtTheTime behaves like IgnoresBusy, meaning it blocks re-entry while a command runs and does not wait on the page's busy state. I only assume it does. The licence command keeps its null check on resourceId. Checks should cover that the page builds, that the back icon uses the new colour, and that tapping a licence element twice quickly does not open the licence page twice.